The DePagar movements service still has an ObterBancos method for fetching the bank list. It appears to be a leftover from earlier work and probably has no callers any more. It should be removed so the service only exposes operations that are actually used. This keeps the surface small and easier to maintain.

ObterBancos sits alone in the "Listas" region. It builds an ObterListaBancos request, sends it through m_apiDePagar.GetAsync, and logs any failure. If an AuthenticationException appears anywhere in the exception chain, it throws the "Não foi possível autenticar na plataforma DePagar…" message; otherwise it rethrows. Related services are dropping their own dead members in the same cleanup, such as ObterBoleto, AguardarEmissaoBoleto, CriarProduto and a Dispose. That points to these being remnants no one calls. Once ObterBancos goes, the Listas region is empty, and I also tidy the blank lines around the region markers.

Before deleting, I still need to search the project for callers of ObterBancos. I also need to check whether it is declared on an interface or mocked in tests, because those declarations would have to go too. ObterListaBancos and ContasDto may become unused, so I should check them rather than assume. The friendly authentication message existed only in this method, so no other path loses it. A full build, with the existing tests passing, is the real check that nothing depended on the method.